Several local variables in the player level data code have names that say the opposite of what they hold. That makes the unlock logic easy to misread. The variable that tracks the highest unlocked level ID is called `end`. The level found at the next ID is called "current" in both unlock paths. The list of entries the merge left unchanged is called "replaced". Nearby code has the same problem, such as share text where `s` holds minutes. I want names that match what each value holds, so that later fixes start from an accurate reading. Behaviour must stay exactly the same.

In `PlayerLevelData`, the method that finds the top unlocked level walks `playerlevelMes[mtype]`. It keeps the largest `levelID` among entries where `isLock` is false, then uses that ID as a list index. The accumulator is named `end`, which suggests a loop bound rather than a level ID. I will call it `topLevelID`. That matches the caller, which already names the returned value `topLevelData`.

Both unlock paths, the star-based one and `UnlockNextLevelUseDiamond`, compute `nextLevelID` from the top unlocked level plus one. They then fetch the entry for that ID with `GetLevelDataFromLists` and store it in `curLevelData`. That entry is the next level, not the current one. Anyone reading the condition `curLevelData != null && ... topLevelData.isPass` could think two different levels are checked for the current state. Renaming it to `nextLevelData` makes clear that the null check guards the level about to be unlocked. The merge helper builds a list named `replacedList`. It adds an entry of `allList` only when no match was found in `otherDatas`, or when `CanReplaceLevelData` said no. So the list holds the entries that were not replaced, as the comment above it already says. It becomes `notReplacedList`.

I am only renaming. Each new name is local to its method, so no caller signature moves. The conditions, the indexing and the return values stay as they are. Other questionable behaviour I notice while reading will get its own look, instead of being mixed into a change that should be reviewable as behaviour-neutral. Those are the assumption in the comment that entry i holds level i, and the diamond path only comparing `UserData.DiamondNumber` without deducting anything. The same kind of cleanup applies elsewhere. In `GameLevelChooseWindow`, `childCount` counts full groups of five, so `fullGroupCount` reads better. In `ShareSDKController`, `s` is computed as `useTime/6000`, which is minutes, and `m` as seconds. They become `minutes` and `seconds`, and the comment example changes to say 2 minutes and 3 seconds. Both are still passed to "shareTextLevel" in the same order, so the text stays the same. The auth lambda's `type1` parameter becomes `type`. I need to confirm that no outer `type` in that scope would cause a name clash.

The main risk is a missed occurrence, which would fail to compile rather than change behaviour silently. A shadowing clash is also possible, which is why the lambda parameter needs that check. I will grep each old name inside its method.

Tests should show the behaviour is unchanged. Star unlock should still unlock the entry at `nextLevelID` only when the top level is passed and the star count reaches `unLockStarNumber`, and return null otherwise. The merge should still return exactly the unmatched and not-improved entries. The share string for a known `useTime` should print the same minutes and seconds as before.